Several test scenes for the bug crawler each define their own ground and body layer numbers and repeat the same rig wiring. Examples are the reward, humanoid and rod-leg scenes, plus the platform tests with their private ground layer. The copies can drift apart, and a fixture could then quietly cast against the wrong layer. The test fixtures should share one definition of these layers and the rig setup.

Today the platform tests keep a private GroundLayer of 9. They put the moving ground on that layer and give the inertial frame's test component a groundLayers mask of 1 shifted by it. RewardScene, HumanoidScene and RodLegScene each declare their own GroundLayer of 9 and BodyLayer of 8. They also each add MapMultiBodyBaseToRefModel, BugController and the joint drive controller by hand, and set the rig's groundLayers from their own copy. Nothing ties these values together, so if one moves, ground casts in that fixture miss the ground without any obvious failure.

I am moving the layer constants and the shared Part, LegMotor and Rig helpers into a single BugCrawlerScene class. The scene builders import it with using static, so their bodies keep saying GroundLayer. The alternative of pointing everyone at one existing scene's constants would couple unrelated fixtures, so I am not doing that. In this test class I use the qualified BugCrawlerScene.GroundLayer for both the ground object's layer and the groundLayers mask. Other places that still read RewardScene.GroundLayer or HumanoidScene.GroundLayer need a look, because those members go away. The existing apparent-gravity assertions, (-2, -9.81, 0) and its magnitude, should keep passing unchanged. Passing shows the ground cast still finds the platform through the shared layer.